The blocking setTag overloads that take a CancellationToken, with or without a timeout, only wait for the set to finish. They throw away the ZenroTra.Result the connection returns. If the device reports a failure without faulting the task, the caller never finds out and assumes the tag was written. These overloads should surface that reported outcome the way a fault does, so a failed write is never silent. The same should hold in every device class that offers them.

Today both token-taking setTag overloads call connection.SetClientTagTaskAsync and then .Wait(). That blocks until the task completes and turns a fault or cancellation into an AggregateException, but the ZenroTra.Result<Unit> the task yields is dropped. The doc comment even says a reported outcome that is not an exception is invisible. The cause is simply that Wait() gives back nothing. I want to switch to .Result and then read .Value, discarding it with _ =. For a Unit payload the value itself is useless; the point is the access. Reading Value is presumably where the Result type raises on a failure outcome, though I should confirm what Value does on the failure case. Faults and cancellation still arrive as AggregateException through .Result, so that behaviour holds. I prefer this over inspecting the Result by hand because it stays a one-liner and matches how other blocking paths probably consume results.

The doc comments on both overloads need rewording so they describe .Result and Value instead of Wait() and a discarded result. The same edit applies to the sibling device classes that wrap _mcu.cnn or Connection, including the expression-bodied forms. A test should pin down three cases. First, a failing Result from the connection makes setTag throw. Second, a successful Result returns normally. Third, a cancelled token or a timeout still raises AggregateException.